In the biofeedback wizard, copying a protocol and then choosing another electrode for the copy also changes the original. The two end up sharing tests, channel configurations and formulas. A copy should be fully independent, so that editing it never touches the protocol it came from.

BioTestChannelConfig is not cloneable today. Any copy of a protocol therefore probably ends up holding the same channel objects as the original, because BioProtocol's clone comes from its base class and likely copies TestList by reference. The electrode the user picks for the copy lives in a channel's appointment list, chapList. That list is shared, so the change shows up in the original as well. The fix is a deep copy all the way down. BioTestChannelConfig implements ICloneable: it takes a MemberwiseClone for the scalar fields such as ChID, then rebuilds chapList by cloning each ChannelAppointment. This assumes ChannelAppointment.Clone already exists, and that needs a check. Clearing the list or sharing it is not enough, since each copy has to keep its own appointments.

The other levels need the same treatment. BioProtocolTest clones its ChannelConfigList and its Formula when the Formula is not null. BioProtocol overrides Clone to copy TestList when it is not null. A test should drive the wizard through these steps: copy the service protocol, select F4 as the primary electrode for the copy, then reselect the original. The original should still show its first electrode.